In the port-reservation branch of the config code, the local holding the webservice name is called `oldName`. It is actually the name used to build the new reservation URL, so readers confuse it with the stored old settings. It should get an accurate name, with no change in behaviour.

In the else branch, the code reads the name once from `Brand.BrandProviderRegistry.Instance().GetWebserviceName()` and stores it in `oldName`. Next to it, `oldUrlType` comes from `_configuration.WebservicesConfiguration.UseSSL`, and a comment says the old reservation is built from the stored settings. The only use I can place with confidence is the `current` string, formatted as "{0}://+:{1}/{2}/" from `newUrlType`, `config.Port` and that name. So the "old" prefix wrongly ties a registry value, which feeds the new URL, to the stored configuration. Anyone checking whether the old and current reservations differ would misread it.

I rename the local to `webserviceName` rather than inline the registry call. That keeps one lookup and a readable format call. The compiler will flag any other reference to `oldName` in the block, which I still need to check. Runtime behaviour stays the same. Any existing test of the reservation URL strings should pass unchanged, and a test that pins the `current` format for a given port and webservice name is enough.